Several routines in the MARRS audio maths code are hard to read and partly misleading. In the inter-channel time difference calculation, the delay from the source to the left microphone is stored in a variable named for the right, and vice versa. The perceived-angle scale factors have meaningless joke names, gain values are called polar patterns, and a leftover temporary variable and a hard-coded speed of sound remain. I want the code to say what it does, with no change to any result. Maintainers have to trust this geometry when they adjust the spacing and angle logic.

The numbers these functions return look right. The trouble is that the names around them say something else. In calcTimeDifference, the delay from the source to the left microphone goes into timeDelayRight, and the delay to the right microphone goes into timeDelayLeft. The function then returns timeDelayRight minus timeDelayLeft. That works out to left delay minus right delay, but anyone reading it would assume the opposite sign. I'll swap the names so each variable holds the delay it describes, and return timeDelayLeft minus timeDelayRight. The value and sign stay exactly as they are. Only the reading changes, and that matters because the sign of ICTD drives which side the perceived angle falls on.

The perceived-angle block uses two constants called earthIsFlatIdentifier (1.4) and pickOneAndNoOne (1.3). From how they are used, the first scales the time axis: it appears as timeScale / 2 at the 0.7 ms boundary and in the 4θ/(3·1.4) factor. The second multiplies the 17 dB level term, which gives the 22.1 dB boundary in the comment. So I'll rename them timeScale and levelScale. I won't move them into class-level constants, because they only make sense inside this one region test and its two linear maps. Pulling them out would spread the context away from the comment that explains them. The conditions and formulas stay the same, character for character, apart from the names.

In the level-target function, leftPolarPattern and rightPolarPattern are not polar patterns at all. They are complementary gains whose squares add up to 1, as the comment already says. Calling them leftGain and rightGain removes a real chance of confusing them with mic.getPattern(). In polarMagnitude, the line from the microphone to the source is built as new Line(mic.getPosition(), source.getPosition()), but it is named loudspeakerToMicCenter, which points the wrong way. micToSource fits the direction whose normal is dotted with the mic orientation. Since the intermediate leftMag is only returned, I can return the expression directly.

The spacing search has a few small leftovers. There is a temp variable that exists only to feed Math.Sqrt. The newLeftLoc and newRightLoc locals are used once each. And toMillisPerMeter is computed from the literal 340.29. I'll inline the first two, keeping the comment about staying centred on x = 0. I'll also express the conversion through M_SPEED_OF_SOUND, so the speed of sound is defined in one place. Before I rely on that, I need to confirm the constant exists where this code can reach it and that its value is 340.29. Any other value would quietly change every spacing result. The comment about dividing metres by 0.34029 elsewhere in the search loop should stay consistent with it.

Edge cases are mostly about not changing behaviour by accident. The operand order in the region condition and both perceived-angle formulas has to stay as it is, including the 17.0d literal. The gain computation keeps its Math.Sqrt(1 - leftGain * leftGain) form, so rounding does not shift. Inlining currentSpacing / -2 has to keep the division, not turn into a multiplication by -0.5 with different intent. No other file needs to change, as long as M_SPEED_OF_SOUND is already in place.

A test should pin down current outputs, not new behaviour. For a fixed source and microphone pair, calcTimeDifference should return the left delay minus the right, and be positive when the source sits nearer the right microphone. polarMagnitude should return exactly 1 on axis and the pattern value at 90 degrees. The perceived angle should be checked at points on both sides of the 0.7 ms / 22.1 dB boundary. The level target should round-trip a chosen dB value. The spacing search should give the same spacing for a reference configuration as it did before the cleanup.